The corrections list form (FKorekty) is hard to read and maintain. Its event handlers are named after a different form ("Wizyty"), so the names suggest they belong elsewhere. The layout code uses hexadecimal sizes, positions, dates and colours that nobody can check at a glance. The delete routine keeps values in nullable ints called num through num4 and goes through an extra reader alias. I want these names and literals to say what they mean, and unneeded leftovers gone. The form must look and behave exactly as it does now: same layout, same delete and stock-restoring logic, same event wiring.

Right now the form wires advMain.DoubleClick, advMain.CellClick and its own Closing event to advWizyty_DoubleClick, advWizyty_CellClick and FWizyty_Closing. The form is named FKorekty and the list control is advMain, so these names point at a visits form that has nothing to do with this one. The summary comment on advMain also refers to advWizyty_CellClick. I'll rename the two list handlers to advMain_DoubleClick and advMain_CellClick and the closing handler to FKorekty_Closing. The subscriptions in InitializeComponent and the comment have to change at the same moment, or the file won't compile or the comment will point at nothing. I'm leaving the menuWizyty* menu item names and the "Wizyty" tab text alone. The tab text is visible to users, and renaming the menu fields is a separate, wider job.

In Delete, the document id, its number, its type and the newest number of that type sit in int? locals named num, num2, num3 and num4. I'll give them real names: docId, dokNr, dokTyp and newestNr. I'll also make them plain int. docId comes from Convert.ToInt32, so it never needed to be nullable. The other three come from CBase.ExecuteInteger. Declaring them as int only compiles if that method returns int, which I believe it does, but I still need to check its signature. If it does return int, comparing newestNr with dokNr works the same as the lifted nullable comparison did, because neither value can be null. The formatted SQL strings don't change either, since an int and a non-null int? print the same way in string.Format.

The status check currently stores selectedRow["dok_Status"] in obj2 before parsing it. I'll parse it inline. The negated equality on the MessageDel result becomes a plain != test. Inside the read loop, the reader is assigned to a DbDataReader variable called record just to index its columns. SqlCeDataReader can be indexed directly, so I'll use reader[0], reader[1] and reader[2]. That was the only use of System.Data.Common, so that using directive can go. The order of the steps doesn't change: the reader is still closed before the header and element rows are deleted, and the quote doubling in the ids is kept.

The (decimal) cast on COptions.KomunikatyDays looks redundant, assuming that property is an integer type, since int converts to decimal implicitly. I'll confirm its type before I drop the cast.

Every hex literal in InitializeComponent and in the context menu positions becomes decimal. For example, 0x18 becomes 24, 0x10c becomes 268, 0x7d6 becomes 2006 and 0xc0 becomes 192. I'll convert each one carefully, because one wrong digit would shift a control or move the MinDate. I won't change any values, cell order or template contents. The CellClick comment says the cell indexes depend on the order cells are added to template 1, so that order must stay as it is.

Testing should pin down that nothing observable changes. Opening the form should give the same control positions, row heights and selected-row colour. The date picker should still start at 1 January 2006 and then move to today. Double-click and the edit, delete and status cells in the selected row should still reach their handlers. Deleting the newest status-0 document should still add each element's doe_Ilosc back to stn_Stan and remove both the header row and its element rows. Closing the form should still dispose advMain.